The punchcard export in the vouchers screen builds its own Excel report from the fetched list. The Archive Punch Cards screen already exports punchcards through its own report routine. The two should produce the same report, so users get a consistent file from either place and the export layout is kept up in one spot.

Right now, after deserializing the PunchCardListResponseBody, this view model projects each PunchCard into an anonymous row. The row carries Id, PunchcardNumber as CardNumber, ExpirationDate formatted "dd MMM yyyy", CustomerName, Title, Description and Total. It then converts those rows to a DataTable and calls ExcelUtility.WriteDataTableToExcel with the "Punchcards" names. ArchivePunchCardsViewModel has its own GenerateReportWithData that takes an ObservableCollection<PunchCard>. Two copies of the report logic will drift apart. I haven't confirmed that the archive version writes the exact same columns, so the output here may change slightly. That is acceptable, because matching the archive report is the goal.

Rather than pull the shared code into a new helper class, I'll make GenerateReportWithData internal static and call it from here. It's a private instance method today, but it doesn't appear to need any instance state. I'll wrap result.Record, or an empty list when it's null, in an ObservableCollection. The archive method already checks for null. Once the local projection is gone, the POSApp.Behaviours using is probably unused and can be dropped. A test should check that an empty or null Record doesn't throw and that the columns match the archive export.